The booking-modification checks are very hard to read because the booking being edited and one of the checkboxes that blocks a change go by long meaningless names. Anyone working out why a change to a booking is refused has to trace these back by hand, and the two validation routines that repeat the same checks make that worse. I want both to carry names that say what they are, in every file that uses them, with no change at all to which bookings are allowed or refused or to the messages shown.

The validation builds a row filter on dtTemp from the edited booking's booked-by company and booking type, then reads flags from the first remaining row. If the booking type is Normal it checks one permission, and if it is Company_OnBehalf it reads BTM_AllowOnBehalf. It also refuses a change of from city or to city for Counter bookings, and for Offline bookings where same_Company is true. Finally, either of two checkboxes being ticked shows MESSAGE_OFL_CANCELLATION_RETURN and returns false. The logic is fine. The trouble is that the booking object is named c048866b9fcb3b987d77092b571a558e2 and the first checkbox c262b6b2258fca277b2bb60a3b0797ae5, so no reader can tell what is being compared. Why these names look like this is unclear, but they give no hint of meaning.

I'll rename the booking field to EditedBooking and the checkbox to chkFetchAllPaxDetail at their declarations, then update every use. I'm not adding a local alias inside this method. That would only help here and would leave the opaque name in the other files of the same form: the second validation routine that compares against tabSaveTicket, and the handler that sets the checkbox's FlatStyle. Other fields in the form are getting the same treatment elsewhere, such as isChartLoadPending, pnlSeatChart1 and dtRouteTimes. The second checkbox, c567a9aad4bfe4e6372726f4d96b38fa0, stays as it is for now, because I haven't confirmed what it represents and a wrong name would mislead more than an opaque one.

This should change nothing at run time. The filter text is still built from the same two properties in the same order. Every comparison keeps its operands and operators, and the messages are untouched. The risky part is the checkbox. Its designer declaration, its Name property string and any event wiring have to move with it. Anything that looks controls up by name string, through Controls lookups or saved settings, still needs a look, because the compiler won't catch those. The booking field also has to be renamed wherever it is assigned, probably where a booking is loaded for editing.

The main check is that the project builds with no references to the old names left. Beyond that, a test should pin down that the outcomes are unchanged in both validation routines:
- a Normal or on-behalf booking is refused or allowed exactly as before for a given setup row
- a from-city or to-city change is still blocked for the same booking types
- ticking either checkbox still returns false with the same message